When a race finishes and no best time has been recorded yet, the race result never becomes the best time and no new record is announced. The first finished race should become the best time, so players see their record from the start.

Right now the racing system replaces m_racingBestTimer only when it is strictly greater than m_racingTimer. An unrecorded best time is probably held as zero, and a zero best time can never be strictly greater than a finished time, so the first race never sets a record and m_bRacingNewRecord stays false. Every later race then compares against that same zero. One option is to seed the best time with a large sentinel value. That would touch the initialisation and the save data, and it would show a meaningless best time in the UI. Instead I treat any best time at or below zero as "none recorded" and let the existing strict comparison handle everything else.

One edge case is a current time that is itself zero. The code just above resets m_racingTimer to 0.0f in some branch. Such a time would then be recorded as the best. I should check whether that branch can reach this point. Tests should cover four cases: a zero best timer gets replaced and the record flag is set, a faster time replaces a positive best, an equal time does not, and a slower time does not.